The voice-command save loop in the settings UI stores each row's spoken word and its command in locals named `str` and `str2`. The names give no hint which is the dictionary key and which is the value, so the duplicate check and the dictionary add are hard to read. Give them meaningful names so the loop is easier to follow, and leave save behaviour exactly as it is.

The loop walks the grid rows, skipping the last one because it is the empty new-row placeholder. For each row it reads column 0 into `str` and column 1 into `str2`, but only when both cells are non-null. It then rejects a repeated word by showing the localized message with the zero-based row index and selecting that row. Otherwise it adds the pair to `dictionary`, which later becomes `VoiceCommands.Commands`. The only way to tell that `str` is the word and `str2` the command is to remember the column order. I'm renaming them to `word` and `command`, which matches the wording in the comments and the message resource. That is cleaner than adding comments next to meaningless names. The related cleanups elsewhere, dropping unused results and single-use flags, follow the same spirit.

This is purely a rename. The null skip, the duplicate check, the zero-based index in the message, the row selection and the early `return false` all stay the same. Any existing test should pass unchanged. One worth having saves a grid with a duplicated word, expects false and the offending row selected, and also checks that a valid grid produces the same word-to-command dictionary as before.